The SavingAMissingRecordAnswersZero test now does a second job: it also checks that a failed Direcciones/CreateDireccion answers "0" and that a row is logged in bitacoramovimiento. That check makes the test fragile and off-topic. Limit the test to the missing-record update case.

Right now SavingAMissingRecordAnswersZero posts Categoria/Update with id "0" and expects "0". After that it reads the bitacoramovimiento count for componente 'CreateDireccion', posts Direcciones/CreateDireccion with only idsecretaria "13", and expects "0" plus a count one higher. That second part tests something else: how a failed create is handled and logged. The test's name does not cover it. It also depends on shared database state and on the create really failing with that one field. If another test logs a CreateDireccion row at the same moment, or the create starts to succeed, the assertion breaks for reasons that have nothing to do with updating a missing record.

I will drop the logging block and leave the Categoria/Update assertion as it is, so the test checks only what its name says. I could split the create-failure check into its own test, but I am not doing that here. Whether that behaviour needs its own coverage is a question to look at separately. No production code has to change.